The train's brakes push along the world forward axis instead of against the train's actual motion. A train moving along any other direction gets sideways or wrong-way braking force. Braking should always oppose the train's current travel direction, and the test should catch this.

Right now the braking branch in Movement calls rb.AddForce with Vector3.forward * -200f, a fixed world-space push. That only slows a train that happens to be moving along +z. Moving in any other direction, it adds velocity on z instead of reducing speed. The existing test hides this because it reads velocity.z, which is exactly the axis the wrong force acts on. I'll use the negative of rb.velocity.normalized, scaled by the same 200, so the brake opposes motion whatever the heading. I'm choosing that over transform.forward because the train's facing may not match its travel direction. One edge case: at zero velocity, normalized gives a zero vector, so a stopped train gets no push, which is fine.

In the test, after zeroing the speed slider, I'll step one Engine.Frame() and then set engine velocity to (speed, 0, 0), which is motion along x. The test should assert that after braking the x speed drops below speed and z stays exactly 0. Once the brakes are released, x should hold within 0.001 of the braked value.